Each team's directory is stored as an absolute path on the current machine, so a selected team leaks machine-specific paths into anything that stores or compares it, such as a player's team. Teams should be identified by a stable path relative to the data folder, for example "Teams/Default". Livery loading must still find the team's .dds files.

Right now the team list enumerates the folders under Application.dataPath/Teams, sorts them, and stores each directory's full absolute path in Team.directory. SelectTeam then hands that string straight to Directory.GetFiles to find "*.dds" liveries. The value depends on where the game is installed. Anything else that records it, such as a player's team, probably gets that absolute path too. I want Team.directory to be the data-relative form "Teams/<name>". Then SelectTeam resolves it against Application.dataPath just before it lists the files.

I am keeping the relative string in the existing field rather than adding a second one. Other callers that read directory as a filesystem path need a look. The livery test, for one, has to combine it with Application.dataPath itself. The early return when no .dds files are found stays as it is. A test should pin down that the default boat's team is exactly "Teams/Default" and that the livery still loads from the combined path.